Some local variables in the radio channel button, and in several other scripts, have names that do not say what they hold. Examples are `m1` for each mic recording button and `updateManagerName` for the currently active seasonal update. This makes the logic harder to follow and review, such as stopping a running recording before a channel plays, or choosing the Halloween or Winter default clip. The locals should get descriptive names, and behaviour must stay exactly the same.

In the channel button's click handling there is a loop over every active `RadioRecordingButton1`. For each one it checks whether the button is in the `Recording` state while `Microphone.IsRecording(null)` is true. If so, it sends `StopRecording` and sets this button's `UIToggle` back on. It then resets every mic button to `NotPressed`. Later, when no channel sound is available, it reads `MMCHUpdateManager.instance.currentActiveUpdate` and plays `defaultHalloweenClip` or `defaultWinterClip` to match. The loop variable `m1` tells the reader nothing, and `updateManagerName` reads as if it names the manager rather than the active update. I'll rename them to `micButton` and `activeUpdate`.

I'm keeping this purely local. Fields, the `SendMessage` string and the `MicbuttonState` values stay untouched, because other objects or scenes may depend on those names, and changing them would go beyond a readability fix. The same kind of cleanup goes into the other scripts. In `ChangeTextureForHalloween` the index becomes `updateIndex`. In `MMCHCharacterUpdateSwitcher`, `t` and `t2` become `seasonIndex` and `accessory`. In `MickeySL_GameController`, the reused `componentsInChildren`, `text` and `gameObject` locals get descriptive names. No conditions, comparisons or call order change. A test would check that pressing a channel while a mic records still stops the recording and leaves the toggle on, and that the Halloween and Winter defaults still play for the matching update.